The transfer activity is cluttered with explicit casts that don't do anything. Fields like etMontoTrans, etConcepto, etCelularDest, imvContinuar and the spinners are wrapped in ((View)...) or ((TextView)...) before calls to SetOnTouchListener, SetFilters, RequestFocus, and before setting Focusable or FocusableInTouchMode. This makes the setup and focus-handling code harder to read and review, and it hides what the fields' types really are. The cleanup should leave behavior exactly as it is: same listeners, filters and focus flags, just simpler code. It matches similar cleanups happening across the Droid project.

Right now the activity's setup path finds its widgets with FindViewById<T>. Later it casts them again before using them. The amount filter is applied through ((TextView)etMontoTrans).SetFilters with a decimalDigitsInputFilter(2) and an InputFilterLengthFilter(15). The touch listeners on imvContinuar, the edit texts and the spinners go through ((View)x).SetOnTouchListener(this). In the block that disables keyboard input, every edit text is cast to View before Focusable is set to false and FocusableInTouchMode is set to true. The bank-selection branch does the same before RequestFocus and Focusable = true on etConcepto.

These casts exist only because someone wrote them. The fields are probably already typed as EditText, Spinner, ImageView and so on, and each of those derives from View. EditText also derives from TextView. That means SetFilters, SetOnTouchListener, RequestFocus, Focusable and FocusableInTouchMode are all reachable on the field's own type. An upcast like this does not change which member gets called, because in Xamarin these are bound Java members. So removing the cast cannot change behavior. I still want to confirm each field's declared type before I drop its cast. If any of them were declared as a plain object or as some unrelated interface, the cast would actually be doing work and the code would stop compiling without it. The compiler will tell me right away if that's the case.

The code hints at another option: keep the casts and just tidy up the formatting around them. That keeps the noise and gains nothing. I also thought about adding small helper methods to set the focus flags on a group of fields. That's more than this cleanup needs, and it would change the shape of the code, which I want to avoid. Dropping the casts in place is the smallest edit that is obviously correct. The ordering stays the same too. For example, etConcepto still calls RequestFocus before Focusable is set to true, and SetCursorVisible(true) still follows, so the focus sequence the user experiences doesn't change.

The same kind of cleanup applies to the background tasks elsewhere in the project. Their DoInBackground methods return (Java.Lang.Object)jsonRespFinal for a string. Those can return the string directly and rely on the implicit conversion to Java.Lang.Object. OnPostExecute still receives a Java.Lang.Object, so it should see the same value, although I want to check how each one reads that result. I'll make those changes alongside this one so the project stays consistent.

There's no new logic here to test. The useful check is a regression check on the transfer screen. The amount field should still reject a third decimal place and input longer than 15 characters. Tapping each field and spinner should still reach the activity's OnTouch handler. After the input-disabling block runs, the edit texts should report both Focusable and FocusableInTouchMode as true, because setting FocusableInTouchMode to true also makes a view focusable. After a bank code is matched, etConcepto should have focus with a visible cursor.